The invoice-checking screen's view model has no command fields behind several invoice actions: deleting an invoice, warehouse receipts, keyword matching, project matching and deleting a keyword row. These actions need to be bindable from the view. At the same time, the screen should stop failing on collections that were never created.

Inside the ViewModel namespace, this file keeps the command backing fields next to each other: _UseMiscCreditorCommand, _ExportToKingCommand, _StopEditCommand, and so on. Those are all typed as ICommand. For delete invoice, warehouse receipt, keyword matching, project match and delete keyword row there is no backing field at all. I'll declare them as Commands.DelegateCommand(Of Object) instead of ICommand. Keeping the concrete type probably lets the view model raise a change in can-execute (for example when the selected invoice or keyword row changes) without casting. The public properties and execute handlers that use these fields probably live elsewhere and still need a look.

In the partial CheckInvoiceViewModel class, ApproveOrderCollection, WarehouseReceiptCacheList, the lookup collections and _splitrowColumns are declared but never created, so code that reads them before they are assigned can hit a null. Creating them with New at declaration removes that. WorkflowApproverFieldRightsCollection is still not created at declaration, so code that reads it still needs a check. Tests should cover two things: the collections are non-null on a fresh view model, and each new command can run without a null reference.